The CSV exports in the keyword-filter screens each clean their cell values with a different UserSession helper, so the same grid data can come out differently depending on which screen exported it. In this export of checked rows, the keyword, search, click, conversion and through-train columns should be cleaned exactly as the other exports clean them. Users who compare or re-import files from different screens need one set of rules for empty cells and special characters, not one per screen.

Right now this export loop walks the grid and only writes rows that pass the check it sits inside. Each row gets a new sequence number, counting up from 1 in export order. It then passes that number and the cells mfXgc, mfSsrs, mfSscs, mfDjcs, mfScdjb, mfDjl, mfCjbs, mfZhl and mfZtc through UserSession.FormatCsvField. Each field gets a trailing comma, and the row ends with "\n". The other export paths do the same job but call NoNull, FilterMyRiskSymbol or smethod_0. These probably differ in how they treat null, commas or other risky characters, and so the output drifts from screen to screen.

I am routing every field through a single helper, UserSession.KillTb, and doing the same in the other export routines. I am not picking one of the existing helpers and copying it around. One shared entry point means any later fix to escaping lands everywhere at once. It also makes it clear which name is the supported one. The order of the fields, the renumbering, the trailing comma after the last field and the "\n" row ending all stay as they are. Only the function that cleans each value changes. I still need to check that KillTb takes object the way the old helper did, since it gets both the int counter and raw cell Values. The old helpers may become unused, and I need to look at whether anything else still calls them before I remove them.

Some values need care: null cells, numbers, and text that holds commas, quotes or line breaks, since any of these can shift or split CSV columns. A test should export a grid that has several rows checked and contains such values. It should assert that the sequence numbers start at 1 and skip unchecked rows. It should also assert that each row has the expected number of fields, and that each field comes out the same way the other screens' exports produce it.